The new-player tests skip the altar guide. A new role reaches the hall with its one hero, and the tests only carry on because they assume starting heroes that the real flow does not give. The tests should walk the altar guide the way a player would. That means taking the free draw from each chest so the tutorial's team (4, 10, 12) comes from the altar. The altar guide should also be recorded as done, so the suite matches the actual onboarding.

Right now the tutorial test creates an account and calls ui_info_manager.instance.allDataReady(true) to push the hall checks past a second account's leftover hasGotData. It then goes straight to the map. At the end it expects sys_openList to be 24, 16, 31 … 2, which has no altar entry. The fixture's NewPlayer stops once the hall shows the name, so the altar guide never runs. I want NewPlayer to wait for the role's single hero, then walk the guide: open the altar, see the message, take one free draw from each chest at the guide sub_type that points at it, and confirm three heroes and the recorded altar step. The allDataReady workaround belongs inside NewPlayer. It is only needed when the guide isn't already focused on the altar, which is the second-account case.

In this test I can drop the workaround and instead assert that the hero keys are exactly 4, 10 and 12. The expected open list then starts with 1, which is probably the altar's sys_type. Other things follow from this. HeroTests can no longer expect two free chests, because the coin chest is counting down and its draw now costs 10000. The comments in Gen about "starting heroes" should describe the tutorial's team as the altar gives it.